When the links panel loads an existing link, its chain combos come out swapped. For a link from chain B to chain A, it shows A as 'from' and B as 'to', while the positions are right. The 'from' chain should be the link's start chain and the 'to' chain its end chain. As it is, the panel misreports the link and invites wrong edits.

At present, when dialogParams is set, chainToIndex is looked up from dialogParams.StartChain and chainFromIndex from dialogParams.EndChain. The comment even admits that the names are crossed. The positions do not cross this way, so a link's start chain lands in the 'to' combo next to the start position, which sits in 'from'. The fix is to swap the two lookups: chainFromIndex comes from StartChain and chainToIndex from EndChain. I keep the names of the variables that feed each combo and only change which property they read. I also keep the fallback. If either chain is missing from chainList, both combos still drop back to the first chain, and only when chainList.Count > 0.

The comment should now say that start maps to 'from' and end to 'to', the same as the positions. The test should load a definition with chains A and B and a link from B position 3 to A position 5. It should then check that m_comboFromChain shows "B: Chain B" and m_comboTochain shows "A: Chain A".